When the camera follows a target across the 0/360 boundary, its rotation swings the long way round. For example, going from 350 to 10 degrees turns almost a full circle instead of 20 degrees. The camera should take the shorter turn so the follow looks natural.

Each frame, SkillCamera eases m_moveObj toward m_targetTrans. Position moves 10% of the remaining distance. Rotation moves half the way, but it does this by lerping eulerAngles one component at a time. Euler components wrap at 360, so per-component interpolation treats 350 and 10 as 340 degrees apart and turns the long way. It can also misbehave near gimbal configurations, where one orientation has several Euler representations.

I'll keep the 0.5 factor but interpolate the rotation quaternions with Quaternion.Slerp. That takes the shorter arc and avoids the wrap problem entirely. Patching the Euler lerp with Mathf.LerpAngle per axis would also fix the wrap, but it still works axis by axis. The position easing and its frame-rate dependence stay as they are. I'll update the comment to match the new behaviour.

A test should set the move object to a yaw of 350 and the target to 10. After one update, the yaw should be near 0, not near 180.